Cameras that announce only one listen URI are sometimes treated as already found during discovery, even when no stored camera has their IP. This can happen when a stored entry has an empty second URL. Such cameras then never show up as new and cannot be added. A camera's missing second URI should never count as a match. Duplicates should still be detected through either announced URI.

In the discovery handler, each stored item's URL0 and URL1 are reduced to an IP with GetIP(false). The code then compares them against the first two listen URIs of the discovered endpoint. When the endpoint has only one listen URI, the second operand falls back to string.Empty and still runs through GetIP(false) and string.Compare. That turns "no second URI" into a real value taking part in the match. If a stored item's URL0 or URL1 resolves to the same thing as an empty string, probably an empty result, the comparison returns 0. The camera is then wrongly marked alreadyFound and the loop breaks. I still need to check exactly what GetIP returns for empty input. Either way, a missing URI should not be compared at all.

I'll keep the | operators between the four comparisons, as the comment describes, and make each of the last two an explicit Count > 1 && guard around the comparison. This means an empty string is never passed to GetIP for that case, and an absent second URI always contributes false. I'm not keeping the ternary-to-empty form, because any sentinel value risks colliding with a stored value. The comment needs a clause saying the second URI only counts when the camera announces one.

A test should pin down three cases. A single-URI camera must not be flagged against a stored item whose URL1 is empty. A two-URI camera whose second URI matches must still be flagged. A single-URI camera matching on its first URI must still be flagged.